The training quote part of the crew service doesn't fit the rest of the class, so the crew service as a whole can't be built. It declares its own primary constructor with dependencies that other parts don't share. It reads a rating catalogue it never receives. It calls a per-course quoting step that doesn't exist yet.

Players should be able to ask what it costs to send a hired pilot on each course. Each course should list its nearest schools, and for each school show:
- the distance,
- the airline ticket,
- travel hours,
- nights away,
- a total price.

The cancellation token should be optional, as it is on the other crew calls.

Right now `QuoteTrainingAsync` sits in a partial `CrewService` that declares a primary constructor taking `dbFactory`, `worldDbFactory`, `load`, `generator` and `log`. The other parts of the class already work through fields such as `_saves`, `_world`, `_pilots` and `_crewOptions`; `KeepAsync` and `SearchCandidatesAsync` use them. Only one partial declaration may carry a parameter list, so this part has to drop its constructor and use the shared fields. The method also refers to a `ratingCatalog` that nothing provides; the rating infos and rating options it needs come from `_pilots`. The training settings come from `_crewOptions.Training` rather than `load.Training`. The save context comes from `_saves` and the world context from `_world`.

The second gap is that the method builds index-aligned offers and a coordinates map, then calls `QuoteCourse` for each offer, but no `QuoteCourse` exists. I'm writing it as a private instance method so it can read the options fields directly. It takes the offer, that course's schools, the ICAO-to-position map and the crew member. It returns a `CourseQuote` holding the schools ordered by distance and cut to `SchoolsPerCourse`. I'm keeping it an instance method rather than moving it into `CrewTrainingRules`. Ticket pricing depends on charter options held by the service, and the world lookup is already done by the caller. The pure rules stay pure.

For each school:
- If the pilot's own location has no coordinates, every school is skipped, because nothing can be measured. A school whose airport has no position is skipped as well. That matches the rule that a school without a position is left out, and the caller already drops courses whose school list comes back empty.
- When the school is at the pilot's current airport, the distance is 0. Otherwise it is `GeoMath.DistanceNm`, rounded.
- Ticket and hours come from `Travel.TicketUsd` and `Travel.Hours` with the freelance charter options. That needs the `Tracking` and `Charters` usings.
- If the distance is 0, or `_charterOptions` is null, ticket and hours are zero rather than throwing.
- Nights away equal the course's `Days` unless the school is at the crew member's home airport. They are priced at `_crewOptions.Ai.NightAwayUsd`.
- The school's total is the course fee plus the ticket plus the nights.

Two comparisons are easy to confuse. The zero-distance test uses `LocationIcao`, where the pilot is now. The no-nights test uses `HomeIcao`, where they live. A pilot away from base who trains at their home airport pays a ticket but no nights. A pilot who trains where they currently sit pays no ticket but does pay nights if that isn't home. I want both cases to behave exactly that way.

Outside this method, `ct` gets a `= default` so it matches the interface shape the other calls use; the interface declaration probably needs the same check. The old draft of this file that the excluded leftovers file describes stays out of the build. `SchoolsPerCourse` must be defined once somewhere in the class.

Tests should pin down the following:
- A school at the pilot's current airport quotes 0 nm, 0 ticket and 0 hours.
- A school at the home airport quotes 0 nights.
- A school whose airport has no coordinates is omitted, and a course left with no schools disappears from the quote.
- A pilot whose location has no coordinates gets no courses.
- Only `SchoolsPerCourse` schools come back, nearest first.
- The total equals fee plus ticket plus nights.
- With charter options absent, tickets and hours are zero.